The TrainBlock obstacle layout is too punishing. Its last row puts an obstacle in every lane at once, and a slant train sits right behind a solid train in the middle lane. Players should always have an open lane to run through this block.

The scene setup builds each block from one string per lane, with one character per row starting from the block's start: '.' is empty, T is a train, S is a slant train and B is a barricade. Reading TrainBlock across lanes, row 3 is T, S and B, so no lane is clear there. Row 0 also has trains or slants in two lanes. The middle lane also has a slant train directly after two rows of train, which probably makes for an awkward run. The fix is only to rewrite the TrainBlock strings. Changing how Block parses them, or adding a fairness check in BlockManager, would be heavier than this needs.

My new layout is "T..S", ".TT." and "...B". Each row now keeps at least one empty lane: row 0 leaves the middle and right lanes free, rows 1 and 2 leave the outer lanes free, and row 3 leaves the middle free. That gives a continuous weave through the block. SideBlock, MiddleBlock and FirstBlock stay as they are. The unicorn "Run" animation call in PlayerPowerManager is a separate tweak. A check should confirm that every row of every block prefab has at least one '.' lane.